Across the IdaDataContract data-contract classes, every `case` label in the `switch` statements over attribute names wraps its `AttributeEnum` value in redundant parentheses, as in `case (AttributeEnum.XmlAttribute) :`. This is noisy, differs from ordinary C# style, and draws style warnings that hide more useful diagnostics. The labels should be written as plain enum member names, consistently across all affected files. Behaviour must not change: each attribute lookup should keep returning exactly the same attribute instances for the same inputs.

In this file, the lookup methods switch on an `AttributeEnum` value and return attribute objects. There are nested switches for individual members with labels for `XmlAttribute` and `DataMemberAttribute`. There is also a class-level switch with labels for `DataContractAttribute`, `SerializableAttribute` and `XmlRootAttribute`. Each label puts the enum constant in parentheses. A parenthesized constant is still a constant expression, so the code compiles and dispatches correctly. The parentheses add nothing.

I am only removing the parentheses from the case labels. The case bodies, the braces and the switch expressions stay as they are. I also keep the odd spacing before the colon and the blank lines between labels, so that reformatting does not get mixed into the cleanup. I could run a general formatter over the files instead, but that would also touch whitespace and brace layout. The result would be much larger and harder to review. The same pattern appears in the sibling files in this namespace, including `XmlElement`, `ListAttribute` and `XmlAttributeAttribute` labels. Those need the same edit so the project ends up consistent. There are probably more occurrences in files I haven't reviewed yet, so I still need to search the whole project for `case (AttributeEnum.`.

An edge case: the enum names must stay exactly as they are, so no label changes value. Duplicate-label errors cannot appear, because the set of constants does not change. A test should call the attribute lookup for each member and for the class with every `AttributeEnum` value these switches handle. It should check that the returned attribute types, or null where a lookup finds no match, are unchanged.